Connector service code throws LFCServiceException with bare numeric error codes such as 20045 or 20066. Nobody can tell which error is meant without looking each number up. Every throw site should name its error, so the code reads clearly and stays consistent as the error set grows.

In this scan-start path the checks throw LFCServiceException with literal integers. 20045 is thrown when scanning isn't installed and 20067 when a scan is already running. 20042 is thrown when the user name holds a backslash without Windows or LFDS auth, and 20066 when the session lacks the CreateEntries right. The other service files do the same, reusing numbers like 20045 and 20050 in several places. Anyone who copies a number by hand can get it wrong, and only the inline comments hint at the meaning. I'll replace each literal with a named member of a CALDADORServiceErrorCode enum: ScanningNotInstalled, NoMultipleScanning, ScanningDomainAccountNotSupport and NoScanRight.

The exception type probably needs a constructor that accepts the enum, including the overload that takes extra arguments for the Chrome help links. Each enum value has to equal the old integer so the resource messages still resolve. A test should pin the numeric value of each member and check that every throw site still reports the same code as before.